Shared modules such as the state manager, app state and popup system now live under the Synergy namespace, not Pelberia. The audio procedure code still points at the old names and the old ID set, so it no longer compiles. It needs to build against the moved types again.

This audio procedure class loads its clip through _procedurePlayer.GetObjectByUID, passing ProcedureIDSet.F_File as the ID kind. It also subscribes to the volume setting through a fully qualified Pelberia.StateManager.SynergyState.Instance.ProcedurePlayer.Volume. The state manager has moved to Synergy.StateManager, and other files in the project are being switched the same way, in both using directives and fully qualified names. So the old qualified path breaks. The F_File constant now belongs to IDClass rather than ProcedureIDSet. I still need to confirm that IDClass.F_File carries the same value the lookup expects.

I keep the fully qualified form and only change the root to Synergy. Adding a using would hide which namespace is meant, and the surrounding namespace is still Pelberia.Common.Procedures, so a partly qualified name could resolve in an unexpected way. Behaviour should stay the same. A quick check should confirm that the clip still loads and that changing the volume still updates _audioSource.volume.